On the payment screen, several confirmation prompts do nothing when the cashier confirms. Choosing to pick a customer on the mandatory-customer prompt doesn't open customer selection. Agreeing to complete a zero-value sale or receipt doesn't finish it. Confirming at the cancel-to-customer point doesn't leave the payment page. Currency exchange also fails to appear even when currency masters exist and a multi-currency tender is set up. When multi-currency splits are restricted, the wrong tenders get blocked. Confirmations should act as the cashier chose, and currency exchange and its split restriction should follow the actual multi-currency tender.

In this view model, every yes/no alert result is compared against DialogResult.OK. That covers CustomerSelectionMandateTender, CompleteReceiptZeroBillingAlert, CompleteSaleZeroBillingAlert, and the result variable that decides whether PaymentToClientBridge.PaymentPageCancel runs. The symptom is that confirming does nothing, so these prompts probably hand back Yes for the affirmative button, and the checks never pass. The same mismatch shows up in sibling view models: PermissionDeniedAlert, CompleteTransactionAlert, CancelTransactionAlert and ConfirmBeforePrintMessage also move to Yes there. The other way round, the ShowWindowHelper.ShowDialog windows and CustomerFillingMandateBasedOnAmount move to OK. The rule is to compare each call against what that specific helper returns, not to swap one constant for another everywhere. Near line 402, result can be filled from more than one alert, and only the CustomerSelectionMandateTender branch is visible there. I still need to look at the other alerts that feed result and confirm they also answer Yes. Otherwise one path fixes while another breaks.

The currency-exchange setup looks up the tender with PaymentCatagory == CUSTOM_TENDER, CustomTenderType == CurrencyExchange and !Hide. That is not how the multi-currency tender exists in ActivePaymentTypes. The comment I'm writing ties it to the tender that PaymentHelper.GetPaymentTypes builds, whose Type is "Multi_Currency". I'll match on that Type, so getCustomPayment is non-null whenever that tender is active. GetUpdatedCurrencyMaster then receives it as before. Matching on a string is fragile. Still, it is the identity that tender actually carries, and the old custom-tender filter can't find it. I'll check whether hiding that tender is handled somewhere else now that !Hide is gone from this filter.

The RestrictMultiCurrencyInSplit check has two arms. For a tender with GetCurrencyDetails, the old code blocked it when any split entry also had GetCurrencyDetails. For a tender without it, the code blocked it when the split held a PaymentCatagory.Multi_Currency entry. The first arm is the wrong test. It stops two currency tenders from sharing a split even when neither is a multi-currency entry. I'll make both arms look for a Multi_Currency entry in SplitPayments. Both arms then have the same split-side condition, so the restriction in effect becomes "no second tender of any kind once a multi-currency entry is in the split". I'm leaving the two-arm shape so it still matches the comment. Collapsing it can come later.

The other files go along with this. The advance-payment path swaps BillGridModelItems.ValidateOfferBilledQuantity and BillGridModelItems.ValidateOfferCalculation for a local ValidateOfferCalculation that runs the whole-bill offer calculation. Those call sites have to compile against OperationResult<OfferResult> rather than OperationValidationResult. That sits outside this file's edits, but it needs building together.

Tests should check each affirmative path. A Yes on the mandatory-customer prompt calls CustomerClick, and any other answer returns without it. A Yes on the zero-bill alert sets ToBePaid to 0 and proceeds to NonViewModelPayment. A Yes at the cancel point triggers PaymentPageCancel. Currency exchange gets set up when a "Multi_Currency" tender is active, and not when it's absent or the masters response has an error. With the restriction on, adding any tender to a split that already holds a Multi_Currency entry raises MultiCurrencySplitTenderRestriction. Two non-multi-currency currency tenders should be allowed to share a split.